The array-dimension checks and the transpose loops in these wrapper methods wrap their size parameters in an `(int)` cast, as in `(int)ldq`, `(int)ip + 1`, `(int)ip + 2` and `(int)iconst`. The casts add noise, and they make readers wonder whether the values are some other type or could be truncated. I want these comparisons and loop bounds to use the parameters directly. Validation messages, error codes and the copying between the managed `q`/`c` arrays and their native-layout temporaries must stay exactly as they are.

Each wrapper does the same thing for its two-dimensional array argument. For `q` it reads `GetLength(0)` and `GetLength(1)`. It throws a `ZentaraException` with code -4000 if the first dimension is smaller than `ldq` or the second is smaller than `ip + 1` (or `ip + 2` in the G02DEFT-style methods). It then transposes between `q` and a temporary such as `tmp_q` or `tmp_G02DEFT_q`, running `i` up to `ldq` and `j` up to the column count. The method handling `c` does the same with `ldc` and `iconst`. Every one of those bounds except the outer `i` loop's currently carries an `(int)` cast. The outer loop `for(int i = 0; i < ldq; i++)` already compares against `ldq` with no cast, and it compiles today.

That uncast outer loop is the strongest sign the casts do nothing. If `ldq` compares with an `int` loop counter without a cast in one place, the `(int)ldq` cast in the dimension check changes nothing. The parameters are probably declared `int` in these signatures. I still want to check each method's parameter list before editing, because the same pattern repeats across several methods. The casts look like a generic template that assumed a size argument might be a wider type.

Removing a cast is not always neutral in C#, so I check precedence and typing. `(int)ip + 1` parses as `((int)ip) + 1`. If `ip` is `int`, then `ip + 1` has the same value and the same type, so the bounds checks and loop limits behave identically. If some parameter turned out to be `long`, dropping the cast would still compile, because `int` promotes to `long` in a comparison. It would only differ from today for values outside the `int` range, where the cast would silently truncate. So removing the casts never makes a check weaker. I'm not leaving any explicit narrowing in place that would need a checked conversion.

I'm only rewriting the bound expressions. The guard conditions such as `q.Length !=0 || ip + 1 != 1` and `c.Length !=0 || iconst != 1` already use the parameters directly and stay as they are. So do the `GetLength(0) > 0 && GetLength(1) > 0` conditions around the copy loops, the exception texts, the -4000 code, and the direction of each copy: into the temporary before the native call, back into `q` afterwards. The comment explaining that two extra columns are always needed for the dependent variable and the weights still describes the `ip + 2` check correctly.

Other files in the project probably have the same casts on generated wrappers. I should search for `(int)` used against dimension parameters and clean them up the same way, so the code base stays consistent. If any of those parameters really is wider than `int`, that case needs its own decision rather than a blind edit.

Tests should show that behaviour stays the same. Call each affected method with a `q` whose first dimension is exactly `ldq` and whose second dimension is exactly `ip + 1` (or `ip + 2`). Confirm no exception is thrown and the values round-trip through the transpose. Then make each dimension one short and confirm the -4000 exception with the same message. The `c`/`iconst` path needs the same boundary pair. An empty array with `ip + 1 == 1` should still skip validation.